The red-dot badge on notice buttons does not behave consistently. The count and the list that decide whether the dot shows come from the config resource. The "final" check and the clearing of seen notices go through a different notice store. So the dot can show or hide out of step with what was actually cleared. The component also only works when it sits under a town popup interaction manager, and breaks when placed anywhere else. Badge display, checking and clearing should all use one live list of pending red-dot notices, and the badge should work wherever the component is placed.

Right now RedDotNotice reads notices from two places. The visibility refresh asks DataManager.Instance.configResource for GetRedDoteDataCount and GetDataListResource. The isFinal branch of the check calls UIManager.Instance.noticeData.CheckRedDote. The clearing loop walks UIManager.Instance.noticeData.data and removes matches with RemoveDataRedDote. Clearing a notice therefore does not have to change what the config resource reports, so the dot can stay lit after it should be gone. The clearing method also resolves uiManager through GetComponentInParent<TownUIPopupInteractionManager>()._uiManager. If there is no such parent, that throws.

I want UiManager.Instance.listRedDoteNotice to be the one source for the count, the list passed on for badge display, the isFinal check and the clearing loop. For isFinal I only need to know whether any entry in ListActionCheck, cast to int, is in that list, so a direct Exists/Contains does the job. The uiManager field can come straight from UiManager.Instance, which removes the dependency on the parent hierarchy. I could have kept noticeData and pointed the refresh at it too. But moving everything onto the live list is the direct way to keep display and clearing in step.

The clearing loop keeps its current rules. An entry is cleared only if it matches an action in ListActionCheck and OLDEVENTS is not in the list. After a removal the index still steps back so the entry that shifts into that position is checked. Because earlier equal values would already have been removed, Remove on the value at index i removes that same entry. After each removal the loop still calls UIManager.Instance.noticeData.SetDataSave(). I need to check that this save really persists listRedDoteNotice. If it doesn't, cleared notices could come back on the next load, and the save call may need to change.

Tests should cover these cases. With an empty list, the button is active and the dot is hidden. The isFinal check returns true exactly when one of the action types is pending. Clearing removes all matching entries, including neighbours in the list. Nothing is removed while OLDEVENTS is present. The component works with no TownUIPopupInteractionManager among its parents.